When the market window opens, its automatic search lists the items for sale. If the user then searches again and gets the same listings back, the rows can fail to reappear or refresh. A repeated search should show its listings just as the first one did.

In `DXListBoxControl<T>`, the row refresh only raises `PropertyChanged` for `row.Item` when the entry is non-null and equal to what the row already holds. Otherwise it assigns `row.Item = this[index]`, and `IsVisible = true` is set last. A row still waiting for its entry (null before and after) gets the same null assigned again, which probably raises no change and so no redraw. The redraw also happens before the row is made visible, and a hidden control probably ignores it. My fix is to set `IsVisible` first and drop the null check from the equality test. That way any row given the same entry, or still waiting for one, is shown and then redrawn. This keeps the existing equal/else split rather than forcing a reassignment, which the unchanged path already handles.

The test in `TradeJobTests` should cover the repeat. It opens `MarketWindow` and pumps until the opening search shows one non-null listing. It then searches "rub" and pumps until the same single listing is back, with a `Price` of 30. I wait on the listings instead of `SearchButton.IsEnabled`, because the listings are what the behaviour is about.